Dragging a toolbar by its grip currently re-parents it on every mouse move. As soon as the mouse leaves a home, the bar tears off into a floating window, and as soon as a floating bar passes over any home it docks there. Sweeping across the form makes bars jump between homes and windows, re-lay out rows they only brush past, and depend on re-grabbing the mouse after each jump. A bar should change place only when it is released. Until then, a docked bar may still move within its own home, and an outline should show where it would float.

Today `DragTo` looks for a home of the `_dockman` under the mouse (or near its edge) and acts on it at once. With no home, it calls `Float`, which builds a borderless `Form`, moves the bar into it and re-lays out the old parent. With a home, it adds the bar to that home, disposes any floating window and sets `PreferredDockLocation` from the mouse. Both paths end with `Capture = true`, because moving the bar to a new parent loses the mouse capture mid-drag. `OnMouseUp` only clears `_drag`, so the drop itself does nothing.

The cause is that the parent can change on every move event. Over a path that crosses homes, the bar goes through several parents and several windows are created and disposed. Each old parent re-lays out its rows, and the drag depends on capture being taken back each time. The fix is to keep the parent fixed while the mouse is down and decide the final place once, on mouse-up. `DragTo` takes a `drop` flag, and `OnMouseUp` calls it with `true` after clearing `_drag`. Since the bar never leaves its parent during a drag, capture is never lost, and both `Capture = true` calls can go.

Moving within the current parent stays live, because it does not change the parent. If the home under the mouse is `Parent`, the bar is placed with the same `PreferredDockLocation` logic as now, row by row under the mouse. If the bar is already floating (`_window`), its `_float` form simply follows the mouse, even over a home. On drop, a home under the mouse takes the bar, using the same code as the live move, and disposes the floating form. With no home, a docked bar gets a new window at the drop point, and the old parent is re-laid out. A docked bar dragged anywhere other than its own home shows a ghost instead: a second borderless form, sized to the bar's width (or height when `_vertical`) by the title plus bar height plus 2, that the renderer paints with `DrawWindow` and `_title`. I could move the real bar instead, but that brings back exactly what I am removing, so I prefer the ghost.

Both the float and the ghost need the same borderless, taskbar-less, manually placed form, so I turn `Float` into a `NewWindow` factory that only builds and returns it. The caller then fills it and shows it. The owner becomes `FindForm()` of the bar itself. For a docked bar that is the main form, as before. For a floating bar the factory is only reached for a ghost, and a floating bar never shows one.

On edge cases, the ghost must go away on every drop and also when the mouse comes back over its own home. Otherwise it would hang over a bar that is being moved live. I dispose it and null `_ghost` in either case before anything else. Without a `_dockman`, `home` is always null, so a docked bar shows the ghost and floats on release, and a floating one just moves. A drop over a home of the same DockManager that is not its parent docks the bar there; a ghost over such a home only means "not here yet".

A test should check several things. Dragging outside the bar's home leaves `Parent` unchanged until mouse-up and shows the ghost at the mouse minus `_grab`. Releasing there floats the bar at that point and disposes the ghost. Dragging a floating bar across a home neither docks it nor creates a ghost, while releasing over a home docks it in the row under the mouse. Returning to the own home removes the ghost and moves the bar live.